The EPD test helper that turns a test line into a game and its best move is hard to follow. Its index variables are named num, num2 and num3, and the call site qualifies the helper with its class name for no clear reason. The names should describe what each value holds, so the parsing can be checked at a glance, with no change in behaviour.

ParseEpd finds the first "bm" and the first ";" in the EPD string. It takes everything before "bm", appends "0 1" and uses that as the FEN. It then skips three characters past the start of "bm" and takes the text up to the semicolon as the SAN move name. The logic is right, but num, num2 and num3 hide which index means what. I'm renaming them to bmIndex, semicolonIndex and nameStart so each Substring call reads like the comments above it. I'm also dropping the Test. qualifier on the call, because ParseEpd is a static in the same class and the plain name resolves to it.

This is a pure rename, and the existing comments still hold. A missing "bm", or a ";" that comes before it, still throws from Substring, and I'm deliberately leaving that alone. Existing EPD tests should pass unchanged. A small test that parses a line like "… w - - bm Qd1+;" and gets Qd1+ as the move would pin the parsing down.